The sound editor's waveform view misbehaves in three ways. When drawing the visible range, the time axis gets one more point than there are sample values, so the curve can fail to draw. Any error while redrawing is swallowed silently, so the user sees nothing and never learns why. Ctrl+wheel zoom on the amplitude axis works for one notch, but several notches at once give the wrong scale: two notches up don't zoom in at all, and several notches down don't grow geometrically. I want a correct plot, a visible error message, and zooming where each notch counts.

In the redraw routine, the time array is built from `visibleSampleStart` with a count of `visibleSampleStop - visibleSampleStart + 1`, so it includes the stop index. The samples come from `pcmData.GetRangeToDouble(visibleSampleStart, visibleSampleStop)`, which probably treats stop as exclusive and returns one value fewer. I still need to confirm that in its implementation. If so, the two arrays differ in length, and pairing them for the curve likely throws. The `catch (Exception)` then hides that completely. I'll drop the `+ 1` so the arrays match, rather than widening the sample range, because that could read past the end of the buffer.

For errors, I'll catch the exception and show its message in a MessageBox. That way failures surface instead of leaving a blank graph. Setting `tsStatusbar.Text = "Ready"` currently sits after the try, so the early `breakProcess` returns inside the try skip it and leave the status bar stale. Moving it into a finally block covers the normal path, the early returns and the error path.

The Ctrl+wheel handler computes `zoom = e.Delta / 120` and calls `ZoomYGraph(0.5 * zoom)` or `ZoomYGraph(2 * |zoom|)`. That is linear: two notches up give a factor of 1.0, which does nothing, and three give 1.5, which zooms out. Using powers, 0.5^n and 2^n, makes each notch halve or double the range, so 2 notches give 0.25. Deltas below 120 still truncate to zero and do nothing.

Tests should check that the time array and sample array lengths match for a given range, that zoom factors for ±1, ±2 and ±3 notches are 0.5, 0.25, 0.125 and 2, 4, 8, and that the status bar returns to "Ready" after an early return.